Several controls on the SFMT client form still carry designer default names: the number-count NumericUpDown is nud1, the output listing TextBox is tb1, and the "Number count :" label is label1. Every other control has a descriptive name such as cb1000Number, gbMethod or rbFillingArray. The generic names make the button-click handler and the checkbox handler hard to read, and the UI tests have to look controls up by these opaque names. Give these three controls descriptive names that match the rest of the form. Behaviour, layout and text must not change.

Today the form code refers to nud1 and tb1. The load handler sets nud1.Value to 50000. btnGenerate_Click reads the count from nud1.Text unless cb1000Number is checked. Before each run it hides and clears tb1, and in each of the four type branches it appends the generated values to tb1 and shows it. cb1000Number_CheckedChanged turns nud1 on or off. Someone reading any of these has to work out what "1" means. Nothing is broken; the cost is only that the code is hard to read.

I'll rename nud1 to nudNumberCount, tb1 to tbNumbers and label1 to lblNumberCount. These follow the prefix style already used on the form (cb, gb, rb, lbl). In the designer file each control's field, its comments, its Name property and the ISupportInitialize BeginInit cast all have to change together. Renaming only the fields would leave the Name strings stale. I'll also check the EndInit call and the field declarations further down the designer file, which probably reference nud1 and label1 too. label1 is never used in the handler code, but I'll rename it anyway for consistency. I'm keeping the same property values (location, size, tab index, visibility, multiline and scroll settings) so the layout cannot shift.

The tests find controls by their Name string, as in Find<NumericUpDown>("nud1") and Find<TextBox>("tb1"). Those lookups must move to the new names in the same change, or the tests will fail to find the controls.

The existing tests should still hold and cover the rename:
- the count defaults to 50000;
- the listing box stays hidden for normal runs, both with and without rbFillingArray;
- checking cb1000Number disables the count box and gbMethod and keeps rbFillingArray checked;
- a 1000-number rb64ui run shows tbNumbers with 1000 non-empty lines;
- unchecking re-enables both.

A string lookup that still used an old name would fail, so these tests would catch a missed rename of nud1 or tb1.